On the organisation application page, the birthday and speciality can't really be picked. The page binds them as text inputs, and its "show" panels are plain buttons, not working pickers. A new member should be able to choose a birthday on the wheels and a speciality from the profession list, see both filled in, and have them saved with the registration.

Today the ApplyOrg prefab builder binds "Brithdy" and "Advantage" as input labels, like Name and Phone. showAdvantage and showBrithdy are bound as Buttons, so tapping selectBrithdy or selectAdvantage opens nothing that can fill the fields. MinePrefabs already has AdvantagePicker and BirthdayPicker, which build hidden pickers that write into a given UILabel. I'll make them public and reuse them here, binding Brithdy and Advantage as plain Labels that the pickers fill.

Rather than keep MinePrefabs' own private Wheel helper, BirthdayPicker can build its wheels with ActivityPrefabs.Wheels, made public. Then there is one wheel implementation. Its year range has to widen to 1950–2025 so MinePrefabs keeps the years it already allowed. The MyPageTests birthday test should turn the wheels with ActivityPages.Turn rather than setting CenterLabel text. A new OrgTests case should cover the whole flow: pick 2012-06-15 and 舞蹈 (id 3), see both labels show them, apply, and check that the stored registration has the birth timestamp, speciality "3" and yiAge.